When a rotated crop is fitted to a small image, the crop tool can hang. If the image is so small that even the minimum crop size, once rotated, has a bounding box larger than the image, the fit step keeps trying to shrink the crop and never returns, freezing the UI. This happens in every place that fits a crop to the image. The fitting should stop once the crop cannot get any smaller and return the best size it reached. Crops that can be fitted normally should behave exactly as they do today.

In three places the crop code builds a rotated bounding box from the crop's pixel location, width, height and angle. While NeedScaleToFit reports that the box does not fit within the image's pixel size, it calls ScaleSizeToFit to shrink the crop size in UI units, converts the result back to pixels with ConvertScreenUnitsToPixelsForIntersected, and rebuilds the box. Two of these loops update newCropSize and the third updates cropSize using cropData.PixelToUnitRatio, but the structure is the same. The loop condition depends only on whether the box fits, never on whether progress is being made.

ScaleSizeToFit takes the smaller of the width and height fit ratios and applies it to both sides. According to its comment, it floors the result and never goes below 100 units per side. That comment claims the floor and the minimum together guarantee the calling loop ends, but that is wrong. Once the size is clamped at the minimum, or once flooring gives back the same value, every later call returns an identical size. The bounding box is then identical too, NeedScaleToFit stays true, and the loop spins forever. This happens on small images and at large rotation angles, where even a 100-unit crop rotated has a box wider or taller than the image.

My fix is to compare each new size with the current one and break when they are equal, so each loop stops as soon as scaling stalls. I considered a fixed iteration cap, but any cap is arbitrary and could cut off a slow but legitimate convergence. I also considered making NeedScaleToFit aware of the minimum, but that would spread the clamp rule across two helpers. Exact equality on the floating-point sizes is reliable here, because a clamped or floored result reproduces the same values rather than something merely close. When the loop exits this way, the crop keeps a size whose bounding box still exceeds the image. That is no worse than today, where such a case never returns at all. The code after these loops should probably still be checked to confirm it copes with a box larger than the image.

The same check goes into all three loops, since each has the same flaw. I also rewrite the comment on ScaleSizeToFit so it no longer claims the function itself guarantees termination; it will say the callers stop when the size stops changing. The explanatory comment above the first loop needs the same correction. The fitting behaviour itself does not change: a size that still shrinks is applied exactly as before.

Tests should cover an image small enough that a 100-unit crop rotated by, say, 45 degrees cannot fit. They should assert that each of the three entry points returns, and that the size sits at the minimum. They should also confirm that a normal rotated crop on a large image still shrinks until its bounding box fits, with the same result as now.